In the certificate lister, the static field holding the common-name attribute key is named as if it were an OID, but its value is the plain "CN" label. The misleading name makes subject parsing harder to read and maintain, so the field should be named to match what it holds.

The class keeps several subject-attribute keys as static strings. s_UID_OID holds an actual OID form, "OID.0.9.2342.19200300.100.1.1". s_UID and s_UID_USERID hold the short labels "uid" and "userId". The common-name key is called s_CN_OID, yet its value is just "CN", the short label and not an OID. When the subject is parsed, each split entry's trimmed key is compared against this field to set bCNFound and capture rCN. Anyone reading that comparison would expect an OID match, which is wrong.

I'll rename the field to s_CN, in line with s_UID, and update the one comparison that uses it. The value and the matching behaviour stay the same. The field is private static, so no callers outside the class can be affected. Existing tests that parse a subject containing "CN=" should still find the common name.